When a coupon batch is issued from the coupon window with the "积分" (score) box ticked, the coupons do not come out as score coupons. The choice should be kept on every coupon in the batch, so that score coupons behave as intended once issued.

Right now the IsScore property on the data table class, probably the one behind CouponsS, has only a getter over a private isScore that starts false. Nothing outside the class can set it. The window that fills in the coupon from its form copies Note, StartDateTime, EndDateTime and the product ids, but it never reads checkBoxJiFen. So every coupon keeps the default of false, whatever the user ticked. The simplest fix is to give IsScore a plain setter, matching its neighbours such as EndDateTime and ProductSIdList, and to assign it from checkBoxJiFen.IsChecked == true. That comparison also handles a null, indeterminate checkbox state, which then counts as unticked. I still need to check that the insert and read paths actually store and load the field, and don't just carry it in memory.

The test should cover the whole batch, not a single record. I'll build a CouponsS with IsScore set to true and call Insert("J01", "J02"), then expect OK. Next I'll fetch the 可用 list and require exactly two coupons, both with IsScore true. That shows the flag reaches each coupon the range produces and survives a round trip to the database.